The level clear's new colour goes to the wrong car. If a player equips one car in the garage, looks at another car, and then closes the garage, the next level clear's new colour is given to the car they last looked at. It should go to the equipped car, and the show room should show that car. Otherwise players get colours for cars they are not driving.

As I understand it, the garage keeps track of the car being browsed apart from the car that is equipped. The new-colour reward after a level clear, and the show room that presents it, probably read the browsed car instead of the equipped one. So equipping the Sedan, clicking Car_DefaultCar and closing the garage leaves the reward aimed at the default car. One fix is to reset the browsed car to the equipped car whenever the garage closes. That is fragile, because any other way of leaving the garage would have to do the same. I would rather have the reward and the show room look up the equipped car at the moment the colour is given. Where that lookup lives, and whether other readers of the browsed car have the same problem, still needs a look.

The regression test marks the Sedan as owned and opens the garage. It equips the Sedan, browses the default car, closes the garage, then taps, clears the level and clicks NewColorButton. It should check four things: NewColorButton can be clicked; Car_Sedan is still the unlocked, selected car; the show room shows Sedan colour 1; and the saved unlock list under Skin_1 becomes true, true. Checking the saved data makes sure the colour is actually stored against the right car, and not just shown on screen.